This file carries a pile of using directives for namespaces it no longer draws on, among them the database IO controller, self check-in info, agreement options, resources, util, graphics library, model params and enums. They clutter the header and make the file look coupled to parts of the app it does not touch. The surrounding code is being reorganised and a test project now builds against these assemblies. The imports should list only the namespaces the file really depends on, and behaviour must not change.

The header imports DatabaseIO, DataStore.SelfCheckinInfo, Options.AgreementOptions, Common.Resx, Common.Util, GraphicsLibrary, Models.Common.Param and Common.Enum alongside what the file clearly uses: Timer, Model, DeviceControl, GeoLocation, Notification, Share, AppSetting, DB.Table and files. As the business common layer is restructured and a test assembly begins referencing BusinessCommon, the stale usings are probably left over from code that has moved elsewhere. They add noise, and they may also tie the project to namespaces it should not need, such as the graphics library. I am trimming the imports rather than keeping them "just in case". A using directive has no runtime effect, so this only matters at compile time.

The risk is that a type in the body still resolves through one of these namespaces, for example an enum from Common.Enum, a helper from Common.Util or a resource string from Common.Resx. Before I drop each one, I need to search the body for types it supplies. If one turns up, I will keep that directive. The same check applies to extension methods, which vanish silently from overload resolution when their namespace is missing. A clean build of this project and of the new test project is the real check. No new behavioural test is needed, though the existing tests should still pass unchanged.